In the Conversations window, removing a selected conversation line deletes the right database entry but can take a different line out of the grid. The grid then no longer matches the stored conversations. Remove should drop exactly the line the user selected.

The remove handler deletes from the `_convos` table using the group, delay and tag text boxes, which is correct. It then removes from `dataGridViewConvoMessages` whatever row `CurrentCell.RowIndex` points at once the delete has run. Earlier in the handler, `textBoxConvoGroup` gets set, and that probably fires a change handler that reloads the grid for the group. A reload moves the current cell, often back to the first row. So the index read at the end is stale, and the grid loses the wrong line.

I could stop the group box from reloading during remove. That would mean touching event wiring other code depends on. It is simpler to use the row index remembered before the text boxes are touched. I will remove `iSelected` instead, and check that it is taken from the current cell at the very start of the handler. A test should add two lines in one group, select the second, and remove it. The grid and the table should then both hold only the first line.